The Tiller script is hard to read because almost every Unity type is written with a full UnityEngine. prefix, even though the file already imports that namespace. Several calls also cast values to float when they are already floats or convert to float on their own. This noise buries the actual game logic in field declarations, grid construction and the coroutines. Please tidy the file so the types read plainly and the pointless casts are gone, without changing behaviour, Inspector wiring or anything the game does at runtime.

The file opens with using UnityEngine, yet the fields for textures, game objects, cameras, the rotation table, the scale table, the ray and raycast hit are all declared as UnityEngine.Texture, UnityEngine.GameObject, UnityEngine.Quaternion and so on. The same prefix shows up in method parameters such as easetextmatrix, easematrix, reverse and reversetex, in the colour assignments in nextlevels, in the Debug.Log call in Gameovers, and in every grid build site. None of it changes which type is meant. It only makes long lines longer.

The plan is to drop the prefix wherever the short name resolves to the same Unity type. Object and Random are where I have to stop. Instantiate stays as UnityEngine.Object.Instantiate, and the random picks stay as UnityEngine.Random.Range. Object and Random are exactly the names that clash with System.Object and System.Random when System is imported, and keeping those two qualified costs nothing. Debug is a similar risk: if the file also imports System.Diagnostics, a bare Debug becomes ambiguous. So I still need to check the using list at the top before shortening that call. The same goes for Color, Camera and Ray if any other namespace in the imports defines them, and the compiler will tell me straight away if one does.

The casts are the second kind of noise. In gameOver and nextlevels, this.noofcubes * 0.25f is already a float because an int times a float literal yields float, so wrapping it in (float) does nothing. In newgame and the level builder, the cell offset is built as new Vector3((float)j, (float)-i, 0.0f). Vector3's constructor takes floats and ints convert to float implicitly, so new Vector3(j, -i, 0.0f) gives the same vector. One resume path already mixes a cast j with an uncast -i, which shows the casts were never needed. The cells still land at (100, 100, 0) plus column j to the right and row i downward, which the camera centring relies on.

Renaming a type's spelling is not renaming the type. Every public field keeps its name and its actual type, so Unity's serialized references in scenes and prefabs stay attached. The static box grid keeps its GameObject[,] type, and the as GameObject casts after Instantiate keep the same meaning. I am leaving field names, odd spellings like sounoff and nestleve, and the obsolete active and SetActiveRecursively calls alone. They belong in a separate change, and touching them here would break serialization or alter behaviour, which this tidy-up must not do.

Nothing else in the project should need to change, since nothing public changes its signature or type. Other scripts that read Tiller's fields or call its methods see identical members. I'll still search for any file-level alias or nested type named GameObject, Texture or Vector3 that could capture the short name, but I expect none.

There is no new logic to pin down, so verification is about equivalence. The project has to compile with no new ambiguity errors. A play-through should show the grid built at the same positions and orientations, the game-over and next-level coroutines waiting noofcubes times a quarter second as before, and the combo animation and its colour burst spawning where they did. A scene reload should also confirm that every Inspector slot on Tiller is still filled.